The Scripting rule-base sources do not compile together. This file defines methods that other partial sources of the same class also define, among them the z_ST_OK rule variants and Get_tC1side_IACS_MELVENIX, so the compiler reports duplicate members. The file also imports the MELVENIX_RV5 rule interfaces under a namespace prefix that does not match the one the other sources use, and carries many imports of namespaces the code never touches. The goal is a clean build with exactly one live definition of each rule method and no change to rule behaviour.

The file contributes more members to the Scripting class. Three of them are already defined in other rule-base sources: the z_ST_OK method for the default rule version as of 2020-07, its 2023-07-01 counterpart, and Get_tC1side_IACS_MELVENIX. Two of them have their copy in 067_Scripting/src/AllRuleBases.15.cs and the third in 067_Scripting/src/AllRuleBases_cs.cs. Once all the sources go into one class, these become duplicate definitions and the build fails. On top of that, the file imports MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5, while the sibling sources are moving to RuleInterfaces.MELVENIX_RV5. It also pulls in namespaces such as the BRIX predicates, CrossSectionComponent, BulkheadLevels and RVPreScantlingsComponent utilities, and the RuleServiceLibrary model. None of these are used here, and some probably do not resolve against the referenced assemblies.

I could delete the three duplicate bodies outright. Instead I'll wrap each one in #if RV5_REPEAT, with a comment naming the file that holds the live copy. That removes them from the build, keeps the text next to its neighbours so it can be compared against the kept copy, and tells the next reader where the authoritative version is. Nothing should define RV5_REPEAT. It needs to stay a dead symbol, so I should check the project settings and any #define lines to make sure it isn't set anywhere. No methods in this file stay compiled.

For the imports, I'll switch to RuleInterfaces.MELVENIX_RV5 and trim the list down to what the surviving code needs. I'm keeping System.Linq, Reflection, CompilerServices, the BRIX Rules, Runtime and Tasks namespaces, Hull.Basis, CsisModel.Enums, Hull.Model, PrescriptiveCalcComponent and RuleServiceLibrary. I have to make sure nothing still compiled here relied on a dropped namespace, for example a vector type from GALDALOR.Common.Numerics. The other rule-base sources need the same namespace correction and import cleanup so the whole set builds consistently.

Edge cases remain. The kept copies need the same signatures, including the out double tC1side parameter and the CSRCompartmentTypeEnum argument, so existing callers still bind. If the bodies differ between copies, the one in the named file is what callers now get, so I should diff them before disabling these. A build check should pin down that the project compiles with no duplicate-member errors. A rule test should confirm that Get_tC1side_IACS_MELVENIX and the z_ST_OK variants return the same results for representative compartment types and flags as they did before.